The pump automation code for Eztech and LanbeFen builds MD5 checksums for fuelling records, meter-reading discontinuities and nozzle communication history. It appends placeholder text to each one: "CHECKSUM_SALT_PLACEHOLDER" in some places, "CHAVE_CHECKSUM_PLACEHOLDER" in others. The front-end cashier code has its own PAF-ECF key literal. The checksums written by the automation therefore probably do not agree with the value the rest of the system uses for these fiscal records. Every module should append the same PAF-ECF key, kept in one shared place, so all the checksums agree.

In this Eztech file, four places compute a record checksum. They cover the corrected fuelling row, the new discontinuity row, the fuelling row written after a discontinuity, and the newly captured fuelling row. The three fuelling ones join dates, ids, N3-formatted readings with separators stripped, the situation, quantity, price and retorno_automacao, the discontinuity one joins its readings, and all four then add the literal "CHECKSUM_SALT_PLACEHOLDER" before hashing. The literal is not a real key. It also does not match the other LanbeFen file, which uses "CHAVE_CHECKSUM_PLACEHOLDER". The FrenteCaixa code keeps yet another key as a hard-coded hex constant. Anything that recomputes these checksums with the real key will probably reject every row the automation writes.

I want one source of truth, a public constant MD5_CHECKSUM_PAF_ECF on EvnoLia.DordaRix.Util.AdaptiveERPHelper. Every checksum site will reference it, and the FrenteCaixa constant will alias it instead of holding its own literal. I could add a local constant per file or fix each string in place. Both keep the divergence that caused this, because the literals have already drifted once. Referencing the shared constant by its fully qualified name avoids adding using directives to each automation file.

The concatenation order and formatting must stay exactly as they are. Only the trailing key changes, so a validator that rebuilds the string field by field still matches. Because these are C# const values, the key is copied into each consuming assembly at compile time. If the shared value changes later, every dependent project has to be rebuilt. Rows already stored with placeholder-based checksums will still fail validation against the real key. Whether they need recomputing is a separate question that still needs a look. I also need to search the whole solution for any remaining placeholder literals, including the files I haven't opened yet, and confirm that each project referencing the helper can reach the DordaRix assembly.

A test should build a fuelling row and a discontinuity row with fixed values. It should compute their checksums through the automation path and check that they equal the MD5 helper's output over the same field string plus the shared constant. A second check should confirm that the FrenteCaixa constant and the shared one hold the same value.